The setup page checks an account against its own agent configuration, but then saves that account through a separate static entry point instead of that same configuration. Once the check passes, the account name and password should be saved to that configuration and reloaded. The page should report success only if the agent really ends up with a configured account.

Today `SetupPageHandler` runs `accountName.CheckAccount(password, _configuration)` and, when it returns OK, calls a static `AgentConfiguration.TrySetupAccountWithPassword`. So the check runs against one configuration instance while the save goes through another route. I want the save to happen on the same instance. I'll add an instance method on the configuration class. It sets `UnconfirmedAccount` to the account name and sets `AuthenticationKey` from the password, turned into a secure string and cast to `AuthenticationKey`, the same cast the backup utility now applies before `GetCoreAccount`. It then calls `Reload(true)`. The handler switches to `_configuration.TrySetupAccountWithPassword`.

The method returns `IsAccountConfigured` after the reload rather than a fixed `true`. A reload that fails to confirm the account must not count as saved, because the handler's loop stops at the first account that is saved. Tests should check two cases. A valid account gives `true` with `IsAccountConfigured` set. A failed reload gives `false`, and the loop moves on.